Several RenviVel dialogs each repeat the same setup code: title, fixed border, centred position, 400-wide client area, prompt label, hidden password box and the OK/Abbrechen buttons. The dialogs should share one definition of this layout so they stay consistent and a change only has to be made once.

Today the PasswordManagerOpenDb constructor lays itself out by hand. It sets the title "RenviVel - Passwortdatenbank öffnen", FixedDialog, CenterScreen and a 400×100 client size. It adds the prompt label at 12,12 and places textBox_Password at 12,35 with a width of 376, using the system password char. It then calls PasswordBox.AddButtons at 65. PasswordBoxDecryption repeats the same block with only the title and prompt changed, and PasswordBox and LicenseManagerUI share the first part of it. I am moving the common part into static helpers on PasswordBox, next to the existing AddButtons: one for the dialog frame and prompt, and one for the whole single-password prompt that returns the OK button.

Returning the button matters here. This form sets the button's DialogResult to None and hooks button_OK_Click, so it can check the password before closing. The decryption dialog simply ignores the return value. The sizes and positions stay the same as before. Once the layout goes into the helper, this file no longer needs System.Drawing. A test should check that the title, the password masking, the 400×100 client size and the OK button keeping DialogResult.None all still hold.